The example runner applies each stdin line (click, typed value or car-part event) outside any frame, unlike the engine, so what it prints may not match real play. Input should arrive within a frame, with the effects shown after the next frame, and the program should shut down its database connection when it ends.

Right now Program calls Scenes.Input, then one Engine.Step, then prints. Inside Scenes, Click, Type and Touch each wrap their work in Engine.Run, so the button invoke, slider or field assignment, or SendMessage of OnTriggerEnter2D, OnCollisionEnter2D or OnCollisionExit2D happens between frames rather than during one. I'll drop Engine.Run from Scenes and have callers pass the input to Engine.Step, then step once more so the frame after shows what the input did. Keeping the wrapping inside Scenes would hide frame timing from its callers. The test helpers need the same treatment. Click captures the bool from inside the lambda before asserting, and a new Type helper replaces direct Scenes.Input calls in the tests.

Dropping the wrapper also drops the go?. check in Type. A missing object still throws NullReferenceException, as it did before through the InputField branch, which Program's catch handles. After Engine.Quit I take the Firebase default instance offline, probably so an open connection does not keep the process running. Tests should pin that "slider=3" shows "AMOUNT: 3" and "PRICE: 150" after the following frame.